A sprite carrying SpritesFill ends up showing a fill amount different from the one it was given, as soon as it sits away from its parent's origin (as the Glass sprite now does in HallMainPanel). Its own fill should match exactly what was requested.

In Start, mChild comes from GetComponentsInChildren<UIBasicSprite>(), and that array includes the root's own sprite. UpdateFill first sets mRoot.fillAmount = fill, then loops over every entry. For each one it works out where the fill line sits, at -height/2 plus fill times height in root space, against that sprite's bottom, which is its localPosition.y minus half its height. For real children that localPosition is in the root's space. For the root itself it is in the parent's space. With the root at y 40 and height 100, its bottom comes out as -10 instead of -50. The loop then probably writes a fill based on that wrong figure over the value that was just set. This only showed up once the root had a non-zero local position.

I could remove the root from mChild in Start. But the Start loop also walks the array, and I'd rather not change what it sees. A single equality check against mRoot at the top of the UpdateFill loop is the narrowest fix. I will also make the Start comment say that UpdateFill skips the root. A test should place the root off-origin, for example Glass at (0, 40, 0) with height 100. It should set a fill such as 0.3 and assert that the root's fillAmount stays 0.3 while each child still gets its own clipped fill.